A guest game is started from the login screen's guest button and so never goes through the login's initialisation. Its end of game is not covered today. A guest who beats the stage boss should see the result panel with the win effect, and pressing OK should lead to the lobby. A guest who gives up a lost plane at the revive choice should see the loss, and the finish's network wait should close. Giving up from the pause menu should also reach the lobby. None of these paths should throw, and the guest's furthest story stage should stay unchanged.

Guest games begin from the LoginScene's guest button with no access token, so nothing like InitWarpInfo runs. That leaves some state unset that the end-of-game flow relies on. In particular, the story mode's entry in PlayerBestContinueInfoForMode never gets its bossIndex, and a give-up reports it. So I'm having GameInfoFactory set that record to the special stage boss of nPassMaxStoryStageID, the way the login would. The alternative would be to guard the finish code against the empty record, but that would add a guest-only branch. Filling the record the normal way keeps one path for everyone.

For the tests, the guest start sequence is already written out inline in the GameSceneTests guest test. I'm moving it into a StartGuestGame helper on InGameTest that returns the player plane, so the new end-of-game tests can share it. The first test covers the win. It lands a finishing shot on the stage boss and waits for the ResultPanelHandler's in-game-over result to show with m_winEffect active. It then clicks OK and expects RenewalLobbyScene. The second test covers giving up. It waits two seconds to get past the plane's entry, then shoots the plane down. At the revive choice it gives up and expects m_loseEffect. It also checks that the log contains the WaitNetwork hide for REQ_FINISH with zero pending, which shows the finish's wait closed rather than hanging. Finally, Player.nPassMaxStoryStageID should still be 1.

The same test then starts a fresh guest game, pauses with Escape and gives up from PauseDialog, expecting the lobby. Each lobby transition runs one more second afterwards and asserts that no logged line starts with "Exception". Scene changes can fail late, and that extra second is there to catch those errors.